The home popups tell the home screen which action to take by writing bare integers into `hmstat`: 6 to close, and 10, 11, 12, 14 through 19 for the event main popup's buttons. A comment has to explain what these numbers mean, and nothing stops two popups from disagreeing about a value. Replace the literals with the home screen's named values, so each assignment shows its purpose and stays in sync with what the home screen reads. The resulting values and behaviour must stay exactly the same.

In the event main popup, each button case writes a hard-coded number to `HomeView.hmstat`. Area select writes 10, order list 11, recover 12, serial code 14, PvP 15, limited production 16, SP equip make 17, raid 18 and election 19. `BattalionDissolveAnimationEnd` writes 6 before destroying the popup. A comment above the area-select case says the home view reads these values to move to the matching event screen. The reward-done popup writes the same close value 6, through `Main.hmstat`. Nothing links these numbers to the code that reads them, so a typo or renumbering would fail silently.

I will point every assignment at the constants `HomeView` exposes, such as `HOME_POPUP_BTN_EVENT_AREASELECT` through `HomePopupBtnElection`, and `HOME_POPUP_BTN_CLOSE`. I won't add a local enum or private constants in this popup. That would just move the duplication, and the home view is the thing that actually interprets the value. The naming is mixed: the older entries are upper snake case and the newer ones (`HomePopupBtnSPEquipMake`, `HomePopupBtnRaid`, `HomePopupBtnElection`) are Pascal case. I will use the names as they exist rather than rename anything in `HomeView`. With named values in place, the explanatory comment becomes unnecessary and can go.

The main risk is that a constant's value differs from the literal it replaces. I need to confirm each one in `HomeView`, especially that the close constant is 6 and that 13 really is skipped. The reward-done popup should use the same close constant so all callers agree. Tests cannot easily exercise the UI here. A useful check is one that asserts each constant equals its old number, which pins down that behaviour is unchanged.